The student class overview must keep working now that the shared lesson and hour helpers have a changed signature. The lesson count shown for the class and for base theory ("Theorie") should state explicitly that it is the non-planned figure, since the planned figure is shown separately in brackets. The planned-hours lookup should clearly fill its values rather than read them. Otherwise the overview will not build and could show the wrong count.

The overview reads planned hours through DbStudent.GetPlanedHours, passing plannedBase, manMag, manAuto, manNight, manOther and free by ref. The shared helpers are moving to out for pure result parameters, as CheckIsLoginSuccessful does for its error message. So this call has to switch to out for all six. The locals are probably already initialised because ref required it. That does no harm with out, but I still need to check that nothing relies on their starting values. The method now always assigns them.

DbLesson.CalculateLesson gets a boolean that picks which count comes back. The nearby comment already says passing false gives the planned count, shown in brackets. The two main labels, the class total against minimumLessonReguired and the "Theorie" line for class id 0, want the other figure, so both get true. I could rely on a default value for the flag, but stating it at each call makes the planned-versus-actual choice visible. It also matches how DbSchclass.UpdateMinutes is now called with an explicit true elsewhere. The null fallback to "0" stays as it is. Other callers of CalculateLesson and GetPlanedHours probably need the same update, so I'll search for them. A test should pin down that the class and base theory labels show the true-flag count, that the bracketed planned value is unchanged, and that the planned hours still reach their fields.